Several places still turn objects into JSON and back with NinjaSerializer: the session cookie, the encrypted login token read from the `token` query string, the Facebook login response and the shipping token passed between choosing a delivery option and confirming the order. We want all of these on one widely used, maintained JSON library. That gives predictable handling of dates, Guids and decimals. The controllers and session class also carry unused locals, redundant casts and inconsistent local names. These should be tidied while the files are open. Login, password reset and checkout must keep working as they do now.

Today `Sessao.Salvar` serializes the session with `NinjaSerializer.Serialize`, compresses it and protects it with `MachineKey` into the `PelsabexEcommercePY` cookie. The read path reverses that with `NinjaSerializer.Deserialize<Sessao>`. The same serializer decodes `LoginSRMModel` from the decrypted `token` query string in two controllers and `FacebookModel` from the Graph response. It also encodes and decodes `CarrinhoModel.CarrinhoFrete`: the `tk` value is built in one action and read back from `model.tokenFrete` at confirmation. The need is to standardize on a mainstream library. I'm swapping each call for the matching `JsonConvert.SerializeObject` / `DeserializeObject<T>` and adding the using directive. Because the call sites keep their shape, I'm not adding a wrapper.

Compatibility across the switch is the main risk. Existing cookies and tokens were written by the old serializer. If its output differs from standard JSON, for example in how it writes dates, a cookie or token issued before deploy could fail to parse. I still need to check how the cookie-read path behaves when deserialization throws: it should fall back to a fresh session, not surface an error. A shipping token issued just before deploy might fail at confirmation, which probably only means the customer picks the delivery option again. The SRM token matters more. If another system produces it, that producer must emit JSON this side can read, and `dtExpiracao` and `userID` must parse as DateTime and Guid. Otherwise the 60-second expiry check compares the wrong values. That needs a look outside these files.

Whether `Sessao` can be deserialized also needs a look. If the only public constructor is `Sessao(tb_Cliente cliente)`, the new deserializer will probably call it with null and then overwrite properties. That constructor currently creates a `DBContext` it never uses, so I'm dropping that line. It is wasted work on every construction and would be worse if it ran on every request. I'm also folding the temporary culture variable into the assignment. The Facebook path keeps its regex that unescapes `\u` sequences before parsing, unchanged.

The rest is cleanup with no behaviour change. In the controller that handles login and password changes, `Sessao model = ret.Object;` is assigned twice and never used, as is the `HttpWebResponse` cast in the `WebException` handler. Locals like `NovaSenha`, `Descriptografada` and `UserId` become camelCase. The token split in the password-recovery action collapses into one expression that still reads index 0 as the user id and index 1 as the stored hash. In `Sessao`, `_objetoSessao` becomes `objetoSessao` and `MasterPasswordHash` goes away, since the latter just aliased `password`.

In the customer controller, the `(int?)` casts on `model.cdCliente` and the `(string)` casts on `model.dsEmail` look redundant. I'm assuming those properties are already typed `int`/`int?` and `string`. That is worth confirming, because if they were dynamic, dropping the cast would change binding. The unused `tb_Endereco` allocations there go too. I need to confirm nothing later reads the `endereco` variable expecting a fresh instance.

Tests should pin down a `Sessao` round trip through save and read, with user id, client and culture preserved. They should check that a `LoginSRMModel` token with `dtExpiracao` inside the 60-second window is accepted and one outside is rejected. A `CarrinhoFrete` round trip should keep `vlFrete`, `cdEndereco` and `cdFormaEntrega` exact. A sample Graph response should yield the right `email`. Password change through both the session path and the recovery-token path should still update `dsSenha`.